The CSV loading code and the sound and popup code around it are hard to read and easy to get wrong. There are misspelled names such as "Achievenment", "volumn" and "AddProtocolErroNotice". Iterators carry meaningless names like iter2, iter3 and iter8. Boolean flags use redundant ternaries, casts are unnecessary, and the PVP special-block loop uses a bare 3. Clean this up so names say what they mean and the PVP slot count comes from one named place. Loading, validation, sound playback and error popups must behave exactly as they do today.

Today CSVManager loads each table column by column, advancing idx. Flag columns are turned into bools with `int.Parse(...) == 1 ? true : false`. The sound loader writes into a field spelled `volumn`, and the achievement loader is called `LoadAchievenmentInfo`. CheckCSV walks the AI level, skill and stage fixed tables with enumerators named iter2, iter, iter3 and iter8. It tracks the expected row index in a variable called rowIdxTemp, although that variable is the index the row should have, not a temporary. None of this is broken at runtime. The cost is that every reader has to decode names, and misspellings like `volumn` spread into every caller that touches the field.

The flag conversions become plain `== 1` comparisons. They produce the same bool, and the rule in the comment still holds: only exactly 1 is true. Const.AISkillNum, Const.GAME_BLOCK_SPECIAL_ARRAY_SIZE and Const.Invalid are compared against ints with explicit `(int)` casts. Those casts only make sense if the constants are some other type, and they are probably plain int constants already. I'll confirm that when building, and then drop the casts. In GetSkillLevelUpPrice, enhanceIndex is just a copy of currLevel, so I add currLevel directly. The key starts at Const.Invalid rather than a literal -1, which makes the later `== Const.Invalid` check read as one idea. The existing comment says the key keeps its initial -1, so Const.Invalid has to be -1 for that comment to stay true. Probably it is, but it's worth a look.

The PVP loader reads three key/count pairs with `j < 3`. The StageTable loader uses a named size constant, so I want the PVP side to name its slot count as well. The natural home for that is on CSVStagePVPTable itself, next to its block_special array, so the loop bound and the array length cannot drift apart. Putting it in Const was the other option, but the count belongs to that table, not to game-wide settings.

In CheckCSV, the skill-level gap loop ends with a `continue` as the last statement of its body. That does nothing, so I remove it; each missing level is still logged and the loop still runs to levelMax. I rename `csvSKillLevelInfoMin` to fix its capitalisation. The stage fixed-table check uses `iter3.Current.Key` inside the inner loop's null-row message, and that reference must follow the rename to the outer iterator, not the inner one. rowIdxMax still ends one past the last row holding a box with positive duration. GetAILevelInfo's `enumerater` becomes `enumerator`.

The renames cross files. CSVSoundInfo's field becomes `volume`, along with its ToString, which keeps the "value" label. SoundManager reads that field when configuring the sfx source, and its local `siType` becomes `soundInfo` throughout both play paths. BlockHitSoundOption's `volumn`, `volumnSum`, `checkVolumnMin` and `checkVolumnPercent` follow suit. PopupManager's `AddProtocolErroNotice` becomes `AddProtocolErrorNotice`, with NetworkManager's caller updated, and `fun` becomes `func`. Since these are public members, I should search the project for any other references, including serialized names in scenes or prefabs if BlockHitSoundOption is exposed to the inspector. A public field rename there could drop saved values.

For tests, the existing popup test should still see the protocol error notice with an active Ok button. It should still receive the callback result through the renamed method. The block-hit test should still pin volume at 0.8 after three overlapping hits with a 20 percent step per group of 2, and show playingCount and volumeSum returning to zero after time passes. I'd also want a check that a sound row's volume and loop flag load as before. Another check should confirm that a PVP stage row still consumes exactly three key/count pairs, so later columns stay aligned.